Saved graphics are sometimes never written: an item queued just as the background save worker finishes can sit in the queue with no worker to handle it. Separately, the offset calculation fails when the window's runtime view has no document. Both should behave reliably.

ProcessSaveQueue drains _graphicsToSave with TryDequeue and then just exits. StartSaveThreadIfIdle, going by the comment, decides whether to start a worker by checking if the thread is still alive. That leaves a window. The worker's last TryDequeue fails, a producer enqueues, and it still sees a live thread, so it starts nothing. The worker then exits and the item stays stranded. I'll make "queue empty" and "worker gone" one step: take _locker, try to dequeue, and on failure set _backgroundThread to null before returning. The idle check then has to test _backgroundThread for null under the same _locker. That still needs a look, and the comment should say "no worker is running". A test should enqueue while the worker is draining and confirm every item gets saved.

The offset method returns _offset early when MP is null. gd comes out null when DataContext isn't a GRuntimeView or its Document isn't a GDocument. I'll return _offset in that case too instead of dereferencing it.